Barcodes set to any of the vertical orientations (Angle0_Vertical, Angle90_Vertical, Angle180_Vertical, Angle270_Vertical) currently print nothing, even though their bounds are computed. They should render like the matching plain angle. Repeated draws should also not leak the previous barcode image, and an early exit on invalid data should not leave the Graphics state saved.

In this Draw method the barcode's graphics state is saved as gs before drawing. The method exits early when IsCodeValid is false or when GetBarcodeImage returns null, and neither path restores gs, so any transform set up beforehand can carry into later drawing on the same Graphics. The orientation switch has cases only for Angle0, Angle90, Angle180 and Angle270. The _Vertical values still go through the size and position logic and then match no case, so nothing is painted for them. Also, _image is overwritten on every draw without disposing the old bitmap, so each redraw probably leaves an undisposed image behind.

I'll add each _Vertical value as a fall-through label next to its plain angle, since they need the same translate and rotate. A separate vertical rendering is out of scope. I'll dispose the old _image before fetching a new one and restore gs on both early returns. The sibling barcode classes have the same pattern and need the same fix. Tests should check that each vertical direction draws pixels at the same spot as its plain angle, and that an invalid code leaves the Graphics transform unchanged.